In the order editor, tapping INCLUIR when no product is chosen (e.g. right after starting a new order) should warn "SELECIONE PRODUTO" instead of adding a blank item. Also, when item prices are recalculated, each line's unit price should be net of freight, as saved orders store it.

Right now SALVAR_ITEM only refuses when App.ProdutoApp is null. But Get_PROD and New_PEDF clear the choice by assigning an empty Produto, not null. So the guard passes and an item with prod_id 0 can reach the order. I could make those places assign null instead, but other code probably reads App.ProdutoApp without a null check, for bindings and fields. So I'd rather treat prod_id 0 as "nothing selected" here too, and leave how the choice is cleared alone.

In the recalculation block, ObterFrete gives vlr_frete and vlr_frete_kg, but vlr_unit is never rebuilt from vlr_tprc. The line keeps a unit that does not follow the freight rule SALVAR_PEDI applies when it stores items. I'll set vlr_unit to vlr_tprc minus vlr_frete right after the freight lookups and before the pc_desc branch, so any discount works on the net unit. Tests should pin down two things. First, INCLUIR on a fresh order warns and inserts nothing. Second, with a freight rule active, a recalculated line stores the same pedi_vlr_unit that saving the order would.